A boss with parts states never gets up after a take-down: once the take-down state ends, its parts stay in the take-down condition. Also, an enemy that is hit a second time does not play its hit reaction through, because the end flag from the previous reaction is still set. Both leave enemies stuck or glitching mid-fight.

Today, when PartsStates is present, AgentEnemy adds EnemyTakeDownState to its StateMachine, but nothing notices when that state is left, so PartsStates is never told to resume. I hook StateMachine.onStateChanged and, when previousState is EnemyTakeDownState, call PartsStates.ResumeFromTakeDown. Doing it from the state-change event rather than inside the take-down state's own exit means that any path out of take-down, whether a timeout or a think, resumes the parts. This probably needs a look at how the parts machine and ResumeFromTakeDown treat a take-down that is cut short.

The injury path sets IsInjured and switches to EnemyInjuredState, but the animator's ANIMATOR_HASH_END_BEATEN bool stays true from the last reaction. The new reaction then reads as already finished. I clear that bool before the state change, guarded on Animator being present. Tests should cover two hits in a row, each playing its full reaction, and a boss leaving take-down with its parts resumed.